The company calendar class Betriebskalendar is now reached through Betriebskalender.Betriebskalendar instead of Betriebskalender.Kalender. Callers in the personnel and production planning modules still use the old qualified path. Until each reference points at the new location, these modules will not build.

In the time-tracking code, the check that decides whether a day counts as a working day for the employee calls Betriebskalender.Kalender.Betriebskalendar.PersonalToSchicht. That call returns the shift number plus the start and end times through ref parameters. The class has moved from the Kalender namespace into Betriebskalender.Betriebskalendar, so this fully qualified name no longer resolves.

I will change only the namespace segment and leave the method name, arguments, ref variables and the two true flags as they are, so the condition behaves exactly as before. I could add a using alias, but with one class named the same as its namespace that would probably lead to ambiguity. Spelling out the full path matches how the other call sites are being updated: vacation-day counting, the holiday list loaders, the ResetFeiertagsCache calls, the local variables typed as Betriebskalendar, and its constructor. Any remaining references to Kalender still need a project-wide search. The build itself is the main test. After that, a quick check that a sick-note day on a shift-assigned date is still recognised would confirm nothing else changed.